The test environment helper `Umgebung` can still be pointed at an existing folder, and its service provider can be swapped after construction. Tests no longer need either. Every environment should get its own fresh temporary folder and one fixed set of services for its whole life. The smaller surface makes tests harder to misuse and easier to read.

Right now `Umgebung` takes an optional `ordner`. If none is given, it creates a temp subdirectory with the prefix "tortetix-test-". `StartenAsync` passes that same parameter through. `Dienste` also has a private setter, so the class could in principle rebuild its provider later. I want every environment to own a fresh directory, and `Dienste` to be set once in the constructor from `Verbinden()`. So I drop the `ordner` parameter from both the constructor and `StartenAsync`, always call `Directory.CreateTempSubdirectory`, and make `Dienste` get-only. The optional `uhr` stays, so callers that pass a fixed clock keep working, as long as they pass it by name.

I still need to check whether anything in the class assigns `Dienste` after construction, for example a reconnect helper. If so, that code has to go or be reworked, or it won't compile. Any test that passed a folder or used two positional arguments must change. A quick check should confirm that two environments get distinct folders and that `StartenAsync` still initializes the database.